The live-stream data warehouse aggregation for penalty shootouts, VAR reviews and cards has fallen behind the domain model and the shared aggregation helpers it depends on. Several enum members and helper signatures it relies on have been renamed or reshaped, and it carries imports it no longer needs. The aggregation should line up with the current domain vocabulary so the project builds again. Shootout retakes, VAR-overturned card subtypes and the second-yellow qualifier must still come out exactly as downstream warehouse consumers expect, with retakes placed consistently next to the kick they belong to.

This part of GameValue logs a shootout retake through LogInsertedMessage. It passes the retake key from DomainToDwhMappingKey.CreatePenaltyShootoutKickRetakeKey(domainPenaltyShootoutKickId, retakesCount + 1) as the named argument domainKey, and the original kick's key as parentDomainKey. It picks the VAR card subtype by comparing against VarOutcome.CancelledOverturnedOriginal. It marks second yellows with AddOrChangeQualifierValue. Sibling aggregation code now calls LogInsertedMessage positionally with a parent key followed by a RelativeOrder. So the old named arguments and the missing ordering argument probably no longer fit. The outcome enum and the qualifier helper appear to have been renamed as well.

For the retake I pass the key and the parent key positionally and add RelativeOrder.Before. That is how sibling code now inserts a penalty foul relative to the awarded action, and a free-kick reason relative to its action, so the retake sits in the same place relative to its kick. I could keep named arguments under whatever the new parameter names are, but the positional form matches the surrounding calls. The VAR check compares against VarOutcome.ActionOverturned, which I take to be the same outcome under its current name. Every other outcome still falls back to EventTranslator.Translate(reason). The explanatory comment above that check still uses the old member name, so it needs a look. The second-yellow branch switches to AddQualifier. It still needs checking whether AddQualifier tolerates a qualifier that is already present, because an edited card could run this path twice. I also drop the imports for the event context and person providers, replication, translator extensions and passes, since nothing here uses them.

Tests should pin three things. A retake is inserted under the retake key numbered retakesCount + 1, parented to the original kick and ordered before it. An overturned VAR outcome yields VarOverturned, and other outcomes use the reason-based subtype. A second yellow carries the SecondYellow qualifier exactly once, even after a repeated edit.